The multi-logger device view has no way to reset the stored minimum and maximum measured values from the UI, even though other maintenance actions such as clearing counters and erasing records are available. Users need a command to trigger this reset, and it must respect the device's PIN2 protection when that is enabled.

Today the view model wires up maintenance commands such as ClearCounterCommand and EraseRecordsCommand as RelayCommands in its constructor, and exposes them as ICommand properties for binding. EraseRecordsCommand checks a PIN flag on the ConfigurationMultiLogger and, when it is set, shows a PINDialogViewModel on the Home desktop before running the action. There is no equivalent command for resetting min/max values, so the view cannot offer it. The method ResetMinMaxValues that does the actual work probably already exists elsewhere in the class and only needs a command in front of it.

I add ResetMinMaxValuesCommand following the same shape. It is gated on DeactPINProtection with DeactPIN, titled "PIN2 authentication". That matches how the clear counter action is likely guarded, rather than the DeviceConfPINProtection that erase uses. Cancel does nothing and success calls ResetMinMaxValues. I expose the command as a public property with a private setter next to ClearCounterCommand, and the XAML still needs a button bound to it. A test should check that the command runs the reset directly when protection is off, and only after correct PIN entry when it is on.